The chart history serializer and the plot area's margin both need JSON output, but this serializer only writes a single typed value while it is working through an array or a cluster. A thickness has no JSON form at all. Both need public entry points that match the existing output.

Today the serializer handles a typed value only inside its own walk. SerializeDimension recurses through arrays, and SerializeElement writes each array element and cluster field. Both are private. A chart history serializer needs the same per-value output for one value at a time. I'll add a thin public wrapper that passes straight to SerializeElement. Copying that logic, or making the private method public, would let the two forms drift apart or expose internals I'd rather keep free to change. The wrapper keeps a single code path, so a lone value serializes exactly as it would inside an array. How SerializeElement treats a null value or a type it doesn't expect still needs a look, because callers will now reach it directly.

No serializer in the tree covers SMThickness. I'll write it as a four-entry array in the order left, top, right, bottom. Each edge goes through SerializeDouble, so any special-value handling there applies to margins too. Tests should pin that edge order. They should also check that one scalar value serializes the same way as that value inside an array.